The title-screen tests do not behave like a player. They call manager methods directly: moving and resetting the slide, closing panels, toggling sound, ticking the update and notice boxes, opening achievements, exiting. So they pass even when the built title scene has no button that reaches those methods. Native and app-pause callbacks are sent as if they were taps, and the achievement is granted by calling the manager. I want each test to tap the real on-screen control, and to deliver platform callbacks as device events, so the tests show the title screen is actually usable.

Right now most steps in the title tests name a script rather than a control. They call `Play.Tap("TitleManager", "Move")`, `Play.Tap("TitleProfileManager", "Close")`, `ClickSFXBtn`, `ClickUpdateCheckBtn`, `HideNoticePanel`, `OpenAchievement`, `Exit` and others on the manager objects. A few taps do go through real objects, such as `New`, `Profile` and `Option` with `TitleButtonClick`. The rest only prove that the methods work. They do not prove that anything on screen calls them.

The cause is in how the title scene is built. The option panel creates `sfxOnOff` and `bgmOnOff` as buttons, but nothing is attached to their click. `UpdateCheck` is a plain object hanging off the update panel. As far as the builder goes, there is nothing to press for the slide, the way back, the achievement icon, the leaderboard, or the close buttons on the profile and option panels. The tests could not tap those controls even if they wanted to, so they reached for the methods directly.

I want to fix this in the scene builder. Each control becomes a real button wired with `Build.OnClick`: `MoveBtn` on the base panel, and `BackBtn`, `achievementIcon`, `LeaderboardBtn` and `LoginBtn` on `AddPanel`. The profile, option, update and notice panels each get a `CloseBtn`. The sound toggles gain their handlers, and the update and notice ticks become buttons that hold the check marks. The back button runs both `Reposition` and `Reset`, which matches what the old test did in two calls, so one tap now does the whole return. Keeping direct method calls would be less work, but it would leave the gap that lets these tests pass on a scene no one can use.

Not everything should become a tap. `NativeManager.CallReceive` and `OnApplicationPause` come from the platform, not from the player, so they go through `Host.Device`. Two steps are not player actions at all. `GameManager.GameFinish` becomes Escape followed by `ExitYes`, which is probably the game scene's exit dialog and still needs a look. `ClearAchievement` becomes marking routes A, B and C cleared and restarting, so the title reports the achievement when route D opens. That setup comes from the test's own comment, and I should confirm the title manager actually does it.

There are some edge cases. Several panels now have a `CloseBtn`, so taps need the qualified paths `ProfilePanel/CloseBtn`, `OptionPanel/CloseBtn` and `NoticePanel/CloseBtn`. The effect-sound tap becomes `SettingEffectSound/btnoff`. The achievement icon sits on `AddPanel`, so that test has to tap `MoveBtn` first. The arrow taps replace `RightMove` and `LeftMove`, and the position and arrow-visibility asserts stay the same. Because the final `Move` tap now goes through a button after the reset, it must still leave `New` enabled.

The tests should pin down several things. Tapping `sfxOnOff` after closing the option panel fails with "sfxOnOff is not visible". After the first slide with all profiles full, `New` refuses taps, and the colliders come back after the back button. The quit events still reach analytics when the player exits through the dialog.